The cancellation test posts to a hard-coded internal handler address that is built from the web assembly name and page class path. That address can drift from what the page actually offers. The test should cancel the execution the way a user would, through the cancel option the execution-in-progress page exposes, and it should check that cancelling is offered at all.

Right now the test builds the cancel address by hand. It joins "/0x44/", WebPageTestHelper.WebAssemblyName twice, the ExecutionInProgressPage type path and CancelExecution, then posts to it. That ties the test to how Ajax URLs happen to be formed. It also never checks whether the page would let a user cancel. The page model is going to carry CanCancel, taken from CanCancel(exec), and a CancelUrl made by Ajax.GetUrl(CancelExecution) with the executionId appended. So the test can ask the page for these values instead of guessing them.

My plan is to fetch "/executions/execution-in-progress?ExecutionId=" for the stage execution, assert that the body contains "\"CanCancel\":true", then pull CancelUrl out with a regex and post to it. I'm assuming the model is serialized into the page as JSON with those exact property names, and that needs checking. If the regex misses, the post gets an empty URL, so the CanCancel assert needs to fail first. The test needs Regex, so it probably needs a System.Text.RegularExpressions using. After the post, the rest of the test stays as it is: it runs the dispatcher and expects status "E".